The Lingo translation memory interface kit places opening braces at the end of the line, for namespaces, classes, constructors, methods, properties and accessors. Much C# code, and probably the conventions of the rest of the solution, puts each opening brace on a line of its own. Because of the mismatch, reading the kit alongside other code is harder, and editors that reformat on save produce noisy, unrelated changes. The kit's brace placement should match the Allman style used elsewhere, with no change in behaviour, names or public API. Comments and logic should stay exactly as they are.

In TranslationMemoryController every block opens its brace at the end of the declaration line. That covers the namespace, the abstract class that implements ITranslationMemoryController, the protected constructor setting SuggestionThreshold to 55, AcceptFuzzyThreshold to 100 and AcceptSegments to true, the two Create overloads, DisplayString and Dispose. LingoTranslationMemoryController, CurrentProviderDialog and LingoTranslationMemoryDatabaseWrapper do the same, including property getters, using statements, if blocks and constructors chained with ": base(...)". Nothing is broken. The problem is only layout, which is inconsistent with the style the kit should follow, so I am treating the whole kit as one formatting pass and not just this file.

I want each opening brace on its own line, indented to match the statement it belongs to. For a constructor that chains to a base constructor, the brace goes after the base call, on its own line. I will not touch anything else. Comments and their text stay as they are, and so do string literals, conditions such as the OrdinalIgnoreCase comparison against ConnectionUrlExtensions.Scheme and the stored != "none" check, member order, and the Dispose pattern with GC.SuppressFinalize. Running a formatter across the kit is tempting, but it might also reflow expressions, reorder usings or change blank lines, and that would make review harder. So I keep the pass limited to brace placement. An .editorconfig rule could enforce this later, but whether the solution has one still needs a look.

The edge cases are blocks where the brace sits after a wrapped parameter list or an inheritance clause. I need to make sure one-line if statements without braces stay brace-less, so that nothing that reads as a change of meaning slips in. No new test is needed. The existing tests for Create, DisplayString and the connection dialog should pass unchanged, and the build should produce the same output. A whitespace-insensitive comparison of the files before and after should show only moved braces.